The section-check results reporting no longer works with the reworked dialog service: it still relies on the old exception-degree enum and on a two-argument message call. It should keep reporting calculation exceptions with full detail and warn the user when no results were calculated.

This extension reports results in three places. When `myresults.CatchedException` is set, it writes the exception info and calls `diaSer.ShowException` with `XEP_eExceptionDegree.eUncatchable`. A second, identical call sits in the catch block around the results processing. When `ResultsMap` is empty, it calls `ShowMessage` with only a message and a caption. The dialog service interface now takes an `OBVOLOR_eExceptionDegree` for `ShowException`. Its `ShowMessage` requires a caption, an `OBVOLOR_eDialogButton` and an `OBVOLOR_eDialogImage`, with no defaults. So both kinds of call need updating, and the old degree enum is probably going away.

For the exception calls I pass `eFull` explicitly. That is the closest match to "uncatchable" in terms of showing the full detail. I do not want to lean on the default, because the test double's override defaults to `eBrief` while the interface defaults to `eFull`, so the result would depend on the static type of `diaSer`. For the empty-results message, an OK button with a Warning image fits an informational problem that needs no decision.

A test using the test double should check two things. A caught exception should produce a full-detail error entry. An empty `ResultsMap` should record "Results were not calculated !".